The NodeItem code still refers to the old SPI-named shared libraries: the enum library, the message manager with its logging and routine-tracking calls, and the common module. The rest of the product is moving to the MELRADEX names for these same libraries, so this file must follow or it stops compiling against them. The wanted outcome is that NodeItem builds against the renamed libraries and behaves exactly as it does today. The same log text, progress messages, routine push/pop bookkeeping, error attachment and queueing logic must stay in place. This is a rename only, with no change in behaviour.

Today NodeItem imports SPIEnumLib.TypeEnums, SPIEnumLib.SPIEnums, DorleTra.SPICommon and SPIMsgManager4.SPIMsgs. It calls through fully qualified paths such as SPIMsgManager4.cSPI.cSPILog.InsertMsg, SPIMsgManager4.cSPI.SPI_RoutinePush / SPI_RoutinePop, SPIMsgManager4.SPI_Msg and SPIMsgManager4.SPI_AssertErrAttach. It also names SPIEnumLib.SPIEnums.MonitorChangeEvents.RcdDeleted directly in AnyScanPending. The shared libraries are being renamed to MELRADEX names, and other modules such as SyncFiles, JobItem and SyncWatch are moving to MELRADEXMsgManager4, cMELRADEX, cMELRADEXLog and MELRADEXEnums. Once those libraries carry only the new names, every one of these references here breaks.

My approach is a mechanical rename of each identifier to its counterpart. SPIEnumLib becomes MELRADEXEnumLib, SPIEnums becomes MELRADEXEnums, SPICommon becomes MELRADEXCommon and SPIMsgManager4 becomes MELRADEXMsgManager4. SPIMsgs becomes MELRADEXMsgs, cSPI becomes cMELRADEX, cSPILog becomes cMELRADEXLog, and the SPI_ prefix on RoutinePush, RoutinePop, Msg and AssertErrAttach becomes MELRADEX_. I could switch the fully qualified calls to rely on imports and shorten them, as some other files do with a bare cMELRADEX. I'll keep the fully qualified form here instead. The file already uses it consistently, and changing the call style alongside a rename makes review harder and risks an ambiguous name resolving differently.

I want to keep the arguments untouched. That covers the message numbers 6138 and 6139, the -MELRADEXMsgs.AssertPresent depth argument to RoutinePush, the log strings, and the True, True flags on InsertMsg. The control flow in ScansQueueFromDatabase stays the same. It takes the mutex inside the Try, calls RoutinePop and releases the mutex in Finally, and rethrows after AssertErrAttach. Only the names of the calls change. In AnyScanPending, the single-folder delete check under g_LockCommandQueue still returns True when the trigger is a folder with a RcdDeleted event.

There are a few edge cases to watch. The enum comparison must resolve to the same MonitorChangeEvents type, so the renamed enum needs the same member and value. Otherwise the folder-delete wait silently stops working even if it compiles. Since AssertPresent sits behind a unary minus, the renamed MELRADEXMsgs needs that member with the same value. The imports list also brings in TypeEnums unqualified. If another library exposes a type of the same short name, an ambiguity could appear, and I'll check that on build.

Other things still need a look. The project references for NodeItem's assembly must point at the renamed library assemblies. The other partial class files of NodeItem must be renamed together, or the build will mix old and new names. Any remaining SPI-prefixed identifiers elsewhere in the solution, such as timers or DB and license libraries, are being handled in their own files. A solution-wide search for the old prefix after this pass would confirm nothing is left behind in this class.

For testing, the main check is a clean compile with no leftover SPI references. Beyond that, a test should confirm that AnyScanPending still returns True while a folder RcdDeleted trigger is set. It should also check that ScansQueueFromDatabase still releases s_LockNodesTable on its early return paths and on exceptions, and that log lines such as the ClearFoldersToScan count message come out with the same text when logging is active.